Some handlers in the complaint view model have leftover debugging lines. They read values or copy them into locals that nothing uses, such as a discarded string concatenation of the branch and unused copies of the complaint. These lines make the code harder to read and are noise for anyone maintaining it. They should go, and behaviour must stay exactly the same.

SetWarrantyYears awaits WebService.GetWarrantyYears() into a local list with an awkward doubled name, then assigns that list to WarrantyYears. Assigning the awaited result directly does the same thing. ChangeTypeOfBranchAsync builds Complaint.Branch + "" and throws the result away. ChangeSegmentAsync copies Complaint.SelectedSegement and Complaint into locals d and cus and never uses them. These look like leftover breakpoint anchors. I'm removing them rather than turning them into logging, because none of them carry information anyone relies on.

One edge case needs checking. If Complaint is null, the discarded concatenation and the SelectedSegement read would throw today, and after cleanup they won't. In ChangeTypeOfBranchAsync the handler then just clears IsMandatoryBranch. In ChangeSegmentAsync it goes on to start SetBranches and SetCustomerDetails on background tasks instead of failing before them. I'll check whether Complaint can ever be null when these handlers fire. A test should confirm that each handler still clears its mandatory flag and that WarrantyYears gets the service's list.